In the FLIGHT status, Claire is tied to the wrong collectable. She checks and advertises a different item than the one this status is meant to hand out. She should show the intended item's sprite while that collectable is still uncollected, so players are pointed at the right reward.

In the FLIGHT case, Claire first hides her second child object. She shows it again only when GameMaster.GM.Save.Data.COLLECTION at index 3 is COLLECTABLE.NONE, and she then sets its sprite from GameMaster.GM.UI.ITEMS at index 2. The collection index and the item sprite index differ by one, probably because ITEMS skips an entry or counts from a different base. The FLIGHT reward should be collection slot 9. Following that same offset, its sprite is ITEMS[8].

The fix is to change both indices together, so the saved-state check and the displayed icon stay in sync. I'm leaving the structure as it is. I still need to check that COLLECTION has at least ten entries and ITEMS at least nine, or this will throw at runtime. Whatever code grants the collectable in this status probably uses the same slot and should also get a look. A test should set COLLECTION[9] to NONE and then to something other than NONE, and assert that the child's active state and sprite follow it.